Three things in this file misbehave. Copying a verse from the tray puts HTML on the clipboard whose StartHTML, EndHTML and fragment offsets point past the right bytes, so pasting into Word or a browser clips or garbles the text. A reference range that spans chapters, such as 1:20 to 2:5, matches the wrong verses: the starting chapter is lost, and a verse on a boundary chapter is tested against both ends. A word-boundary flag in the text search also starts with the wrong value. The wanted outcome is correct clipboard offsets, correct cross-chapter ranges, and a fixed search flag.

The clipboard builder measures count1, the header length, with enc.GetByteCount(prebuild), but prebuild is still the format template. Each placeholder such as {0:000000} is ten characters, while the filled text 000000 is six. With four placeholders the measured header is 16 bytes longer than the real one, and every offset comes out 16 bytes too high. That matches the example in the comment, where 105 should be 89. The comment's claim that measuring the unfilled template is fine is wrong. Because every field is zero-padded to six digits, the filled header has the same length whatever values go in, so I can measure string.Format(prebuild, 0, 0, 0, 0) and keep the one-pass layout, at the cost of formatting the header twice. The comment and the worked example need updating too (89, 239, 259). A test should read the offsets back from the clipboard bytes and check three things: EndHTML equals the total length, StartHTML lands on "<html>", and the fragment slice starts with the <p vburl=...> tag and ends with </p>.

In the range parser, the branch where toIndex contains a colon correctly sets destFromChapter from fromIndex. The very next statement then overwrites it with a chained assignment from the to-side chapter, so "1:20-2:5" is treated as chapter 2 only. I'll assign destToChapter alone.

The boundary test has a second bug. When srcChapter sits on an end of the range and destToVerse > 0, it returns srcVerse >= destFromVerse && srcVerse <= destToVerse. For a range within one chapter that is right. For a range across chapters it rejects almost everything: 1:25 fails 25 <= 5, and 2:3 fails 3 >= 20. The start verse should bind only in destFromChapter and the end verse only in destToChapter. I'll write the test so each bound applies only when srcChapter equals that end. A single-chapter range still gets both bounds, because both equalities hold. A test should cover the first, a middle and the last chapter of a cross-chapter range, plus a plain single-chapter range.

In the word search, check starts as true before the Char.IsLetter boundary tests. I'm changing the default to false. I still need to read how check is used further down to confirm that a match at position 0 and an ordinary match now give the intended result. A search test with matches at the start of the text, after a letter and after a digit would pin this down.